Opening a perceel whose element list contains an element that has no group assigned crashes the window. Two places fail: building the per-indeling rows and building the area summary. Such ungrouped elements should be left out of both so the window still opens and shows the rest.

Both loops filter ViewModel.Elementen with a lambda that goes straight into x.Groep.Indeling. The first compares it to the current groep, and the second reads Indeling.Oppervlak. When an element's Groep is null, the Where throws a NullReferenceException partway through building the grid. Where those elements come from probably still needs a look. I could give every element a default group at its source, but the grid has no sensible place for an ungrouped element, and a source fix would not protect this view. So I only skip null-group elements in the filters. That matches what the loops mean: rows per indeling, and sums per area group.

One edge case is an element whose Groep is set but whose Indeling is null. The first filter just compares it to groep, which is harmless. The second still dereferences Indeling.Oppervlak and would throw, so that case is worth checking. A test should load elements with a null Groep and check three things: the rows build, those elements get no row, and the public, private and total area sums leave them out.